The private helper `AutoFocusChangeCalibration` in the camera module has a misleading name. It does no autofocus or calibration work; it ends the first-contact phase and resets the shape-change counter. Readers of the focus flow get the wrong idea about what it does, so it should be renamed to say what it actually does.

Looking at the method body, it sets `IsFirstContect` to false and zeroes `_changeFindShape`. In other words, it closes the first-contact phase and restarts the count that the scan loop uses to switch the calculator's mask after the third single-dot frame. The name `AutoFocusChangeCalibration` suggests a calibration step, which makes both the call site before the final Z move and the comment in the scan loop confusing. I'm renaming it to `EndFirstContect` so the name matches the `IsFirstContect` flag it clears. I keep the existing spelling "Contect" on purpose, because the flag already uses it and mixing two spellings would be worse. I'm not touching the method body, so behaviour stays the same.

Because the method is private, the only things to update are the call inside the final-move path and the scan-loop comment that names it. I should still search the project for any reflection or string references to the old name, though they're unlikely. No new test logic is needed. Existing behaviour to keep covered: after the final move, `IsFirstContect` is false and the shape counter has restarted from zero.